The rope-scaling code in the mobile tower crane computes a throwaway absolute value of the rope length before applying it, which adds noise and makes readers wonder whether negative lengths are expected. The rope should move exactly as it does now, but with plainer code.

Today both rope branches of MobileTowerCrane follow the same pattern. They step yAxis by 0.0001f, compute norm1 as Mathf.Abs(0f - yAxis), and write norm1 into the rope's local y scale. The shortening branch returns once yAxis is at or below 0.005611429f. The DownUpStat == -1 branch returns once it reaches 0.01652665f. A decrement only happens while yAxis is above the lower bound, so a positive yAxis stays positive and the Abs call has no effect. I plan to drop the temporary and assign yAxis directly, keeping the x and z components as they are. This is the same cleanup CranController and MobileCran get.

One edge case needs checking. If yAxis could start below zero, the new code would pass a negative scale where the old code mirrored it. So I still need to look at where yAxis is first set, probably from the rope's starting scale. A test should confirm that after each step the rope's y scale equals yAxis, and that both limits stop movement at the same values as before.